The logger's storage code names its table columns in two ways. Table creation uses shared column-name constants, but converting a stored row back into a log entry uses hard-coded strings like "level" and "message". If a column name changes in one place only, reading logs breaks at runtime. The row-conversion helper's name is also mis-cased. Tidy this up without changing behaviour.

Right now `dataRowTologData` reads each row with literal keys: "level", "message", "details" and "timestamp". `CreateStorage` builds the same table through the `Columns` constants (`m_Timestamp`, `m_Level`, and probably `m_Message` and `m_Details` further down). Nothing links the two sets of names, so a rename on the creation side would compile cleanly and then fail when rows are converted back. I want the conversion to read through `Columns.m_Level`, `Columns.m_Message`, `Columns.m_Details` and `Columns.m_Timestamp`, so each name is defined once. I still need to check that `m_Message` and `m_Details` exist in `Columns` and that their values match the literals exactly. Otherwise a row that used to read fine would start throwing. The null handling through `IsNull` and the `(LogLevel)` cast on the stored byte stay as they are.

While I'm here, I'll rename the helper to `dataRowToLogData` and update its one caller in the loop that fills the result array. The method is private, so I probably only need a search of this file. In `CreateStorage`, the `workingColumn` variable is declared as null and assigned straight after. I'll declare it on its first assignment, with no change in behaviour. A round-trip test should pin this down: write entries with null and non-null message and details, read them back, and compare level, texts and timestamp.